There is no test covering what happens when a download is started from the sale screen while a bill is open, the office refuses it, and the cashier presses 返回 to leave the data exchange dialog. That return must not close the login form or the sale screen. The sale screen should stay on the open bill and show the #0313 prompt. Without a test, a regression here could silently close the cashier's forms mid-sale.

The existing UI tests drive the real forms: they open FrmMain with a cashier code, type into it, and answer dialogs through Ui.Answer, checking Ui.Unanswered at the end. None of them covers a failed download. I want a test that opens the login form first, because the program opens it before the sale screen. It then opens the sale screen, enters FirstItem() to start a bill, and presses "d". To make the office refuse the download, I temporarily overwrite pos_mac in every row of t_sys_pos_status. I read this POS's current value beforehand and put only that row back in a finally block, so the other rows are left with the overwritten value.

The refusal raises a message box from inside the dialog's Load. That means either the box or FrmDataExchange can reach the answer hook first. So I queue the same answer twice: it clicks btnExit_Click on FrmDataExchange and returns OK for anything else. The test also needs the office to be reachable, so it first waits up to 50 times 100 ms for ThreadPosOnline.IsOnline. It should assert three things: neither the login form nor the sale screen is disposed, lbMessage on the sale screen reads "提示：" followed by Language.GetString("#0313"), and no dialog went unanswered. Whether the current code already behaves this way still needs checking by running the test.